Tests in the personnel-screens suite can fail or give misleading results because message boxes left open by earlier tests are still around when a later test checks the messages it raised. Only one test clears them today. Every test should start with no leftover message boxes, so each one sees only its own messages.

Right now the shared setup in PessoalTelasTests sets the culture to pt-PT, creates the HttpContext, logs in as admin and builds the form with its Cabecalho. It does nothing about MyOKMessageBox instances still in Application.OpenForms. Only TabDadosProfissionais_HabilitacaoAcademicaGravada closes them, in a loop before its Try block with a comment saying they are left by earlier tests. Any other test that looks at open message boxes probably suffers from the same leak, and which boxes it finds depends on test order.

I'm moving that close loop into the setup, before the login, so it runs for every test. Then the per-test loop is redundant and I drop it. I keep the ToList so the collection is copied before Close changes OpenForms. Doing this in setup rather than in each test's own cleanup also covers tests that fail partway and never close their boxes. A good test runs one case that leaves a box open, then checks that the next case starts with no MyOKMessageBox open.